Each time a user opens one of the modal dialogs from the program panel and closes it, the dialog's window and its resources stay allocated until the garbage collector gets to them. This covers adding a project, adding or editing a skill set, skill-set types, merging skill sets, and editing the program. In a long session these add up, and handle counts keep climbing. Every dialog should be fully released as soon as it closes. The panel should still refresh exactly as it does now.

Every link handler in pProgram follows the same pattern. It creates a form such as fSkillsetAdd, fProjectAdd, fSSTypes, fSSMerge or fProgramAdd, calls ShowDialog, in all but the fProjectAdd handler sets the variable to Nothing, and then calls RePopulatePanel and/or UpdateTotals. A form shown with ShowDialog is only hidden when it closes, not disposed. Setting the reference to Nothing does not release the window handle or its child controls. That is left to finalization, so repeated use leaks handles. The fix is to call Dispose on the form right after ShowDialog returns, in every handler. The same pattern appears in other panels and controls, such as pPlanner, pProject, the ccFTE* and ccWorkProduct* controls, and the about box in fCydetecPlanner. Those get the same treatment so the whole application behaves the same way.

I could restructure each handler into a Using block. I am keeping an explicit Dispose after ShowDialog instead, because it matches the surrounding style and keeps the existing "= Nothing" lines and the refresh calls exactly where they are. None of the handlers in this file read anything from the form after it closes. Each one only refreshes the panel from mProgram, so disposing before the refresh is harmless here. Where another caller reads fields like mItemAdded from the form, the order still needs a look.

The fSSMerge case needs care. Its constructor can close the form when there is nothing to merge, which is why ShowDialog is guarded by IsDisposed. I call Dispose unconditionally after that guard, relying on Dispose tolerating a form that is already disposed. A test should open and close each dialog from this panel repeatedly. It should check that the form reports IsDisposed afterwards, that handle counts stay flat, and that the totals and rows still refresh. It should also cover the empty-merge path so that the second Dispose raises nothing.